The Omron Host Link serial driver only reads, writes and waits on unsigned 16-bit words, plus whatever else it already has. There is no way to work directly with signed 16-bit values or with raw byte blocks. Callers who need a signed word, a bit flag, or a run of bytes must cast or loop themselves, and they lose the driver's usual retry and timeout handling. This driver should offer signed-short and byte-array read, write and wait operations, plus waiting for a bit to reach a given state. They should behave like the existing word operations, with the same retries, intervals and failure messages.

The driver already has ReadUShort, WaitUShort and WriteUShort, and at the bottom of the class is a write loop that ends with "写入超时失败". Each public operation casts the IAddress to the Host Link Address and returns "地址类型有误" if the cast fails. It then calls the private read or write helper up to times attempts, sleeping interval milliseconds between them. Anything beyond unsigned words is missing. The signed and byte-level operations that callers probably expect from a common PLC interface have to be built by hand, so the retry and timeout behaviour ends up duplicated or skipped.

For the signed-short operations I delegate to the unsigned ones and cast. A 16-bit value has the same bit pattern either way, so ReadShort just casts the Data of ReadUShort, and WriteShort and WaitShort cast their argument to ushort. On failure, ReadShort still casts whatever Data the unsigned call returned. The Code and Message carry the failure through, so callers must check Code as usual. Writing a separate signed path would only duplicate the framing and byte-order handling that ReadUShort already does correctly.

The byte-level operations sit directly on read and write. I follow the same guard pattern: times below or equal to zero becomes 1, and interval below or equal to zero becomes 100. ReadBytes returns the helper's result as soon as it succeeds with non-null data. Otherwise it reports "读取超时失败". WaitBytes reads repeatedly and counts a match only when the returned data is at least as long as the expected bytes and its leading bytes equal them. A longer read of a larger area therefore still satisfies a shorter pattern. On timeout it reports "等待信号超时失败". WriteBytes retries the write until one succeeds. WaitBool is WaitBytes with a single byte, 0x01 or 0x00. That fits bit areas, where the FINS command builder counts one byte per bit, so the first returned byte is the bit state.

One edge case matters. For word areas the write builder rejects data whose length is odd. A WriteBytes call with an odd-length buffer on a word address probably fails on every attempt and ends with the timeout message rather than a length error. I leave the length check to the builder instead of adding another check here. Defaults are 200 attempts at 10 ms for reads and writes, and 10 attempts at 100 ms for waits.

Tests should check several things. A negative short round-trips through WriteShort and ReadShort. WaitBool returns true on a bit address once it is set and times out otherwise. WaitBytes matches a prefix of a longer read. A non-Host-Link address gives "地址类型有误". A zero or negative times still makes exactly one attempt. The failure messages for read, wait and write timeouts should also be pinned.